When an order from the sales queue fails to process, for example bad JSON or a database error, the error is only logged and the message is dropped. Failed orders should be retried and eventually end up in the poison queue, not silently lost.

Right now Run wraps deserialization and the save in a try/catch that logs ex.Message and returns normally. Because the function completes without error, the queue runtime treats the message as handled and removes it. A malformed message or a transient database failure therefore loses the order for good. The fix is to keep the logging but rethrow with a bare throw, which keeps the original stack trace. The queue runtime then retries the message and, probably after its configured retry limit, moves it to the poison queue. Removing the catch entirely would also work, but we would lose our own error log line. While I am here, SalesDb is never disposed, so I will make it a using declaration so it is disposed even when SaveChanges throws.

The comment above the try needs rewriting to describe this behaviour. The existing test that runs "not json" currently expects Run to return quietly. It must now assert that a JsonException is thrown out of Run, and that the SalesOrders count is unchanged afterwards, so that no partial record is saved.